When the MRP201 reader fails to fetch part of a memory cell, the cell-read routine still carries on. The very first fetch feeds straight into an array copy and throws, and later quarter failures leave the cell only partly assembled. A failed fetch should make the whole cell read report no data.

Right now the cell read calls FetchQuarterCellData for quarter 0 and immediately copies CELL_OCCUPANCY_DATA_SIZE bytes out of the result with Array.Copy. If the fetch returns null, that copy throws instead of the failure being reported cleanly. In the loop over later quarters, the code checks queryQuarters[i] and refetches, then guards with an existing fetchedData != null check. So a failed quarter is probably skipped, and the caller could get a partial cell in the data list with nothing to tell it apart from a real one.

I want a failed fetch to abort the whole read and return null, both right after the first fetch and inside the loop. I'm keeping the existing non-null check rather than restructuring, even though it becomes redundant. Callers of this method still need a look to confirm they handle a null return. Tests should pin down two cases: quarter 0 returning null gives null rather than an exception, and a later requested quarter returning null also gives null instead of partial data.